Loading the mod has a few problems. A config.json with no "keys" section makes loading fail instead of just leaving no hotkeys bound. An error logged while the config is read can end up in the old log, which is then cleaned up, so it is lost. Module log lines also need to land in the module's own output.log.txt, appended, without taking over the shared Harmony log for other mods. Each load should start a fresh log that keeps every message from that load, config errors included.

Right now OnSubModuleLoad reads Config.config first and only then calls CleanUpLogFile. The config is read first because Log and Error check its log level. But if reading the config itself reports an Error, that line goes into the old output.log.txt, and the cleanup then removes it. Calling CleanUpLogFile first and reading the config right after fixes this and still has the config loaded before the first Log("Initializing..."). In ReadHotkeys, a JSON file without "keys" leaves config.keys null, and the foreach throws. The simplest fix is to loop over an empty dictionary in that case, which leaves no hotkeys bound. That matches an empty "keys": {}, and it avoids a separate guard.

Log and Error send FileLog to the module's file by swapping the static FileLog.logPath and then restoring it. The Harmony version this builds against probably writes through FileLog.LogWriter rather than honouring logPath, so that swap may no longer reach our file. This still needs checking against the referenced Harmony. My approach is to save the current LogWriter, set a StreamWriter opened in append mode on MODULE_HOME + "output.log.txt", log the line, dispose that writer so the line is flushed and the file is released, and then put the original writer back. Disposing it matters because the tests read the file right after logging, and CleanUpLogFile deletes it on the next load.

A test should check that loading with an existing old log leaves exactly the new steps in order: "Initializing...", "Reading config...", "Injecting code...", "Done.". It should also check that a config with no "keys" loads without throwing, and that reloading through the hotkey adds a "Reading config..." line to the same file each time.